Views in PelleRix.Views only report entry focus to the view model; they never take instructions from it. Setting a "…Focused" property such as CustomernoFocused to true does not move the cursor into that entry, so the view model cannot steer focus, for example after validation or when a form opens.

Right now the helper that wires up a BxEntry binds BxEntry.SetFocusProperty to the focusedPath property with BindingMode.OneWayToSource. The comment says this is deliberate: the entry writes its focus state to the view model but never reads it. That is the whole problem. Changes on the view model side never reach SetFocus, so the control cannot be told to take focus. The fix is to make the binding TwoWay and update the comment to match. I will not add a separate command or event for requesting focus; the property already exists, and TwoWay keeps a single source of truth.

The customer view binds CustomernoFocused and CustomernameFocused directly, also with OneWayToSource, so those two bindings need the same change. Edge cases: the view model's initial value now flows into the entry, which could steal focus on load. Also, assigning true when the value is already true probably raises no change notification, so I should check whether BxEntry treats that as a request. A test should show that setting the view model property to true focuses the entry, and that focusing the entry still sets the property.